When the main menu starts, the chapter map's wheel-turn counter does not show the wheel turns the player already has stored. It should show the stored count from the first frame. Without that, a returning player sees a wrong count until something else refreshes it.

Today the menu scene builds the popups, the map and the tutorial components, then wakes localization, startup, the persistent singletons and the UI root in that order. The wheel-turn counter on the map is probably filled by the offline reward window, UIWindowOfflineReward, which lives somewhere under the UI root. Waking everything under ui at once gives no guarantee that this window runs after the map is ready. So the counter can miss the stored turns. My plan is to find that window with GetComponentInChildren(true), since it may be inactive, and deactivate it. Then I pass it to Build.Wake as a last, separate root, so it wakes only after the map. I update the summary comment to state the new order.

I still need to check that Build.Wake takes a variable number of roots, or extend it to. Deactivating the window must not break anything that expects it active during the earlier wake. A test should start the menu with two stored wheel-turn prefs and check that "UI Root/WINDOW ChapterSelect Group 0/WheelTurnsCount" reads "2".